A managed subclass of the AppMetrica configuration binding should behave like the base type. Setting and reading the API key, app version, app-open tracking, report limit and preload info on a derived instance must reach the native object. Apps legitimately subclass configuration types.

When a user derives from AppMetricaConfiguration, the instance is no longer a direct binding, so IsDirectBinding is false. Every generated accessor then has to send its message through the superclass path rather than the plain send. I suspect some of the hand-written or generated paths for this type only exercise the direct branch. If so, the non-direct branch for strings, bools, nuint values or object properties like PreloadInfo is probably wrong or missing, and a subclass loses or corrupts values. I want the super path to mirror the direct path exactly for each property kind, rather than forcing subclasses back onto the direct send, which would bypass managed overrides.

The test builds a tiny subclass that only forwards the key to the base constructor. It sets each property kind, asserts IsDirectBinding is false, and reads everything back: the APIKey from the constructor, a string, a bool, a nuint of 9, and a PreloadInfo whose native description must come back as "tracking sub". Covering one property of each marshalling shape pins down the super path for all of them.